The log-as-HTML method has its dictionary parameter spelled `exraHeader`. That typo is in both the implementation and its interface declaration, and the interface carries a doc comment telling people to keep the misspelling. It should read `extraHeader` everywhere, so the public API stops exposing a misspelled name.

Today `GetLogAsHtml` takes a `Dictionary<string, string> exraHeader`. It starts from `GetHtmlHeader()` and adds one HTML-encoded paragraph per entry when the dictionary is non-null. It then closes with the encoded `Log.PreviousLog` in a `pre` block. The misspelling also sits on the interface declaration, where a summary comment says the spelling is kept for callers that pass the argument by name. Renaming the parameter is the fix. The behaviour stays the same: the null check, the encoding and the output order are untouched.

The real risk is named arguments. Any call written as `exraHeader: ...` will stop compiling, so I still need to search the project for such calls and update them. The interface and the implementation must be renamed together, and the now-wrong comment has to go. A test should confirm that passing `extraHeader` by name compiles. It should also confirm that null and non-null dictionaries still produce the same HTML as before.